The MTD and run-rate rows of the flash report go wrong in two situations. If you ask for a week in a past year that happens to share today's week number, the report counts days up to today's date instead of up to the end of that week. If you ask for a week that starts in the previous calendar year (week 1 of 2026 starts on 29 December 2025), the month figures are taken from the wrong year's December. Month-to-date and run rate should always cover the month the requested week starts in, in that month's own year.

In the flash builder, the month section takes `month` from `period.StrictFrom.Month` but uses `year`, which is the ISO week-year that was asked for. `daysCount` becomes `DateTime.Today.Day` whenever `week == currentWeek`, and that test looks only at the week number. Otherwise it is `period.StrictTo.Day` when the week ends in the same month, or the full month length when it runs past it. `fullDayCount` and the `year` argument passed to `GetGlobalMonthFlashData` and `GetCustomMonthFlashData` also come from `year`.

There are two causes. The first is that the current-week shortcut fires for week 37 of 2020 just because today is in week 37, so the MTD is cut at today's day of the month and the run rate is scaled to match. The second is that the ISO week-year and the calendar year of the week's Monday differ around New Year. For week 1 of 2026, `month` is 12 but `year` is 2026, so the code sizes and queries December 2026 when it should use December 2025.

For the shortcut, I compare the week number, the ISO week-year (`ISOWeek.GetYear(DateTime.Today)`) and the month together. The month check matters when the current week straddles a month boundary and `StrictFrom` falls in the previous month. In that case today's day-of-month means nothing for that month, and the fallback gives that month's full length, because `StrictTo.Month` is greater than `StrictFrom.Month`. Everywhere the month is sized or queried, I switch to `period.StrictFrom.Year`. I leave `year` itself alone and don't reassign it, because it still means the ISO week-year and the shortcut compares against exactly that. At the year turn, `StrictTo` is in January of the next year, so the year part of the fallback condition fails and the December month gets its full length, which is right. `System.Globalization` is needed for `ISOWeek`.

The weekly data source has the same year-turn problem. It wraps negative week offsets using a fixed 53 and `currentDate.Year`, and never rolls forward into the next year. That gets fixed alongside this, using `ISOWeek.GetWeeksInYear` and the ISO year of the current date. The test fixture also needs rows on the end date of the past week in 2020 and on 29 December 2025.

The tests should pin down three things. First, for a past year with today's week number, the MTD equals the value booked up to that week's Sunday, or up to the month's end if the week runs on. Second, for that same week, the run rate is that value divided by the end day and multiplied by the days in that month. Third, week 1 of 2026 reads its MTD from December 2025. A separate test should check that the weekly window's keys run across 2025-52 into 2026-01, and across 2026-53 into 2027-01.